The tests for the storage engine only cover decoding single column values from stored bytes. Nothing checks that a whole FixedVar record read off a data page comes back right: the page header, the slot lookup, the fixed-length part, the variable-length part, the null bitmap and the record size. A fault in any of these steps would go unnoticed. I want a test, written without a database file, that builds a small data page in memory holding one row. It should check that the header and the row's fixed, variable and null columns all read back as expected.

The existing tests build `ColumnValue` objects directly from byte arrays, with type ids such as 175 and 167, and compare or convert them. That covers value decoding. It skips the path the engine takes for real data: `PageReaderBase.ReadHeader` reading the page header, then `IndexPage` finding the slot and `GetRow` splitting the record into columns using a schema. Those offsets and counts are where subtle bugs live, so I want them pinned by a test that needs no external file.

I'll build an 8192-byte page by hand. It gets a header version and data page type in the first two bytes, a slot count, a free-data offset and a page id of file 1, page 37. The single record sits at offset 96, and the last slot entry points back to 96. The record has two status bytes, 0x30 and 0, an offset to the column count, an int Id of 42 and a two-byte char Code "AB". Then come the column count 4, a null bitmap marking the fourth column, two variable-column end offsets and the text "Bob". Giving the null Note column the same end offset as Name makes sure the reader trusts the bitmap and not an empty slice.

The schema is a `RootIndex` with two fixed `ColumnInfo`s (types 56 and 175) and two variable ones (type 167, leaf offsets -1 and -2). Passing null as the third `IndexPage` argument probably works for a lone page, but I should check what it is used for. The test should assert the parsed `PageId` and `PageType.Data` first. It should then assert `IsValid`, the values 42, "AB" and "Bob", a null fourth value, and that `RecordSize` equals the record's byte length, so a wrong end offset shows up. The class summary should also say it now covers a data-page record, not just column values.